The per-client send helper in the ZWaveCommander TCP server finds its target by client number in the socket list. That indexing can be wrong or out of range. Messages, including the welcome greeting, should go straight to the intended client's socket, with one helper used for every per-client send.

Today SendMessageToClient takes a clientNumber, looks up socketClientList[clientNumber - 1], and sends the UTF-8 bytes there. That assumes the list position always matches the client count minus one. If clients disconnect and are removed from the list, or numbering drifts, the index points at the wrong socket or falls out of range. The accept path also skips the helper entirely and encodes and sends the welcome message inline on clientSocket. So the greeting and the helper send by different routes.

I'll change the helper to take the Socket itself and drop the list lookup, since every caller that has the socket doesn't need the index. The welcome send then goes through the helper. Any other callers that still pass an int need to be found and updated, probably to pass the socket they already hold. A test should check that a newly connected client receives the welcome text intact, and that a message reaches the right client after another client drops.